The mapping-check code in the Java code generator is cluttered with casts that add nothing: string arguments cast to object before map lookups, String.valueOf and AssertionError; MappingMeta instances cast to Mapping before program generation; a ScopeImpl cast to Scope on assignment; and a scope identity test written with object casts on both sides. Sibling analysis and checking classes show the same habit. The noise makes these paths harder to read and review. The redundant casts should go. Lookups, error messages, generated mapping programs and the internal-function decision must all behave exactly as they do now.

Today checkMapping looks up the thematic-area scope with themenbereichScopes.get((object)...getName()). It then chooses source and target between that scope and a freshly built ScopeImpl. Depending on mode, it fills obj and scope2 using explicit (Scope) casts on targetScope. It builds a label with String.valueOf((object)str) and appends text such as " TB nach DSB" or " RAW nach TB". It adds internal functions only when (object)obj != (object)scope. The visitor methods that drive it wrap each MappingMeta as (Mapping) before calling createMappingProgram, for modes 103/102 and 101/100. visitThemenbereich and the program check raise AssertionError((object)message). None of these casts change behaviour as far as I can tell. They just repeat conversions the compiler already does implicitly.

The work is to strip them without changing semantics. The risk in this kind of cleanup is overload resolution, so each removal needs a check. For get, String.valueOf and AssertionError, a string argument only converts implicitly to object among the usual overloads. That is, there is no string-specific valueOf or AssertionError constructor that would now win, so the same overload should be chosen. I still want to confirm the available overloads rather than assume it. For createMappingProgram I need to verify there is just one overload taking Mapping. If an overload also takes MappingMeta or another interface it implements, dropping the cast could change which one is called or make the call ambiguous. The ScopeImpl-to-Scope assignments are plain upcasts, provided ScopeImpl implements Scope, which the existing cast suggests.

The identity test is the subtle one. The comment states its purpose: a freshly generated record-set or raw scope gets internal functions, and the shared thematic-area scope is left untouched so that repeated checks do not add them twice. With both sides cast to object, the comparison is strictly reference equality. Written as obj != scope, it is still reference equality if the static types are interfaces or classes without a user-defined != operator. I need to confirm that neither Scope nor the declared type of obj defines operator overloads. Otherwise a value comparison could slip in and change when tbScopeBuilder.includeInternalFunctionsIn runs.

I am choosing to remove the casts rather than leave them with a comment. The casts suggest that conversions are needed when they are not, and that misleads readers about the type relationships between ScopeImpl and Scope and between MappingMeta and Mapping. I could go further and retype the variables, for example declaring targetScope as Scope, but that widens the change for no gain. The change stays mechanical.

The same pattern appears in the analysis visitors: accept((MetaElementVisitor)this), String.valueOf((object)...), tbScopes.get((object)...) and AssertionError((object)...). It also appears in the semantic check classes that report undefined fields. These should be cleaned in the same pass so the style is consistent. For accept, I need to make sure each class implements MetaElementVisitor through only one path and that accept has no competing overload.

Tests should pin the observable behaviour. Checking a DSB mapping and a raw mapping should still produce the same error contexts and label text for all four directions. Running the check twice must not add internal functions to the shared thematic-area scope a second time. A missing scope for a thematic area should still raise AssertionError with the same message when assertions are enabled. Generated mapping programs should be identical before and after the change.